Every test method in the test suite begins with a "JobN_" prefix, for example Job1_StartScreenPlaysMusicAndPlayLoadsMainScene. The prefix is a bookkeeping number. It says nothing about the behaviour under test, and two different tests share Job13. Test names should describe only the behaviour, so the runner output and failures read cleanly and stay stable if the numbering changes.

Each test method name in StartAndPluginTests and the other test classes starts with a "JobN_", followed by a descriptive phrase such as DataComesFromCacheThenServerThenStreamingAssets. The number adds nothing for someone reading a failing test. It is also inconsistent: HoldersGiveBackAndTakeWhatTheyHold and HolderTakesBothCatchersAndGivesOneBack both carry Job13. I could renumber the tests so they are unique. But that keeps a meaningless ordering key that would drift again. The descriptive part already identifies each test, so I am dropping the prefix and keeping the rest of every name exactly as it is.

This is a pure rename. The bodies, the [Fact] and [InlineData] attributes and the parameters stay untouched, so behaviour does not change. I do this in every test file at the same time so the convention is uniform. I need to confirm that no two names collide once the prefix is gone. I also need to check that nothing filters tests by "Job" or by a full method name, such as a CI filter, a script or a report that mentions a test by name. No new test is needed. The existing suite should simply discover and pass the same set of cases under the new names.